The label editor's owner-drawn combo boxes for fill pattern and line style allocate new GDI+ pens and brushes every time an item is painted, and never release them. Scrolling or opening these drop-downs repeatedly builds up unreleased graphics objects, which waste GDI handles and can eventually make painting fail or the application misbehave over a long editing session. The drawing routines should release every pen and brush they create once painting is finished, while the pattern swatches and line previews look exactly as they do today.

The two draw-item handlers each create graphics objects inline and drop them. The fill-pattern handler, when e.Index is at least 0, builds a SolidBrush wrapped in a four-pixel Pen just to outline rect. It then fills rect through a switch over e.Index: a white SolidBrush for 0, and for 1 through 6 a HatchBrush (Horizontal, Vertical, ForwardDiagonal, BackwardDiagonal, Cross, DiagonalCross) in framecolor on white. The line-style handler builds the same inline frame pen and brush. It also creates a two-pixel pen in framecolor, has the switch adjust that pen, and draws the horizontal line through the middle of rect. Not one of these objects is ever disposed.

The cause is plain. Pen and Brush hold unmanaged GDI+ handles, and nothing frees them until the finalizer runs. Owner-draw fires for every visible item on every repaint, so the leak grows with use. The fix is to give each object a clear owner and a clear end of life, right where it is made.

For the frame outline I'll split the nested construction into two using statements, one for the SolidBrush and one for the Pen, so that both are released. Disposing only the pen would leave the brush handle behind, because the Pen does not take ownership of the brush passed to it. I could instead construct the pen straight from framecolor, as the line handler already does for its line pen. But that changes construction in a place where I only want to change cleanup, so I'll keep the brush-based construction as it is.

In the fill switch each case becomes a single-statement using around the brush, declared as System.Drawing.Brush. The same local name can then be reused in each case, since each using scopes its own variable. The case bodies stay the same apart from cleanup. The break still follows, and index values above 6 still fill nothing.

The line pen in the second handler is different. It is created before the switch and its properties are changed inside the cases. Wrapping the whole block in a using would mean reindenting the switch. So I'll call pen.Dispose() right after the DrawLine call. This leaves the pen behind if DrawLine throws, but a paint handler that throws has bigger problems, and it keeps the change small. A using block would be the stricter choice if I want to go further later.

Nothing else has to change. The colors, widths, hatch styles and rectangles are untouched, so the rendered output should be identical. Whatever happens after the switch in the fill handler, such as drawing the focus rectangle or other save-flag logic, I leave alone. I should still check whether it allocates anything of its own.

A test should pin down two things. First, painting these combo items many times does not raise the process's GDI object count. Opening and scrolling both drop-downs in a loop and checking the handle count before and after would cover that. Second, a snapshot of each rendered item, for fill indices 0 to 6 and for every line style, should match the current output pixel for pixel. That confirms the cleanup left the appearance unchanged.